The Windows shutdown warning about open personnel time ("Offene Personalzeit") is inverted. It blocks shutdown after the time has been closed and clears the block while time is still open. It should only warn while time is actually open. Separately, the wait overlay can appear twice when it is triggered repeatedly.

In the state-change handler, the branch that calls PZEHelper.Reset is the one where the personnel time is no longer running. Yet that branch is where ShutdownBlockReasonCreate is called when Settings.Default.MeldungHerunterfahren is set. The other branch, for the open state, calls ShutdownBlockReasonDestroy. So the calls sit in the wrong branches. I swap them. The Reset branch now destroys the block reason, and the else branch creates it, still gated on MeldungHerunterfahren. SwitchButtons(isOpen) stays in both branches. Destroying without a prior create should be harmless, but that is worth a quick check.

For the overlay, the BeginInvoke callback builds a new OverlayWindowOptions each time it runs. It never checks whether _splashHandle already holds a visible overlay. Because the check-and-show sits inside the queued callback, the guard has to go there too: return early if _splashHandle is non-null. That covers several queued invocations running back to back. A test should confirm three things. The block reason exists only while time is open and the setting is enabled. It is removed after closing. Two quick triggers give a single overlay.